When a patient is picked from the dashboard drop-down and their last dose is still inside its observation period, the observation timer does not count down the time that remains. It should show the remaining time and tick down once a second, because staff rely on it. Switching patients must not leave an old countdown running.

When a patient is selected, the load path resets observationTime, sets the label to "00:00:00" and reads the last dose. For anything other than a "Standalone Reaction" it always calls StartClockTime. It does not check whether the dose time plus the observation minutes is still in the future, so an active observation is probably not shown as a live countdown. I plan to turn dosingTime into a local DateTime. It may hold Unix seconds (10 digits) or milliseconds, so I check its length. If doseTime plus observationTime minutes is later than now, I call StartCountdown with that dose time, the minutes and the text "Observation Time completed.". Otherwise I keep calling StartClockTime.

Every patient switch starts another Dispatcher timer, and the earlier one would keep writing to the label. So I create a new stopWatch each time a patient loads and start a fresh one for a real countdown. The timer callback keeps the stopWatch it started with and returns false once the field points to a different one. A test should log a dose five minutes ago and select that patient. The label should read between 24 and 25 minutes and drop by about a second each second, assuming the fixture protocol uses a 30-minute observation. Switching to a patient with no dose should leave "00:00:00" in place.